Opening the enchanting panel for an item that is already at the highest enchant level breaks it. The code that looks up the current level's experience cap reads past the end of the experience table and throws. Finishing another enchant at max level can also push the level above the maximum. Max-level items should open and display normally, capped at the top value.

When the panel sets up, it splits the `exp` string on '|' into `expArray`. It sets `maxLevel` to the array length and then reads `mEnchantingCurMax` from `expArray[mEnchantingCurLevel]`. For "10|20|40" the valid indexes are 0 through 2. An item whose `mEnchantingCurLevel` equals `maxLevel` (3) therefore indexes out of range. I'll clamp the index with `Math.Min(mEnchantingCurLevel, expArray.Length - 1)`, so a maxed item uses the last entry. That entry is the same value already stored in `mEnchantingMaxTop`. I prefer clamping to an early return because the rest of the setup, including the `equipBox` handling, still has to run for a maxed item. I should confirm `System` is imported so `Math` resolves. Otherwise `Mathf.Min` works too.

A second path causes the same overflow. After a successful enchant, `mEnchantingLevel++` runs with no check. Repeated successes at the top can push the level past `expArray.Length`, and later indexing then fails. I'll only increment while the level is below `expArray.Length`. `EnchantProgress()` still runs either way. A test should open a "10|20|40" item at level 3 and expect no exception and a cap of 40. It should also check that enchanting at level 3 leaves the level at 3.